In the designer code that builds the default options, some local variable names are misleading. The variable holding the check-box option type is called `iconType`, and the component that `CreateOption` makes is called `objColumn`. Nobody reading the code would guess this from the names. The names should say what the values really are, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is now.

The code looks up "Renvaren.UIElements.OptionCheckBox" in the property type's assembly and stores the result in a variable named `iconType`. That name was probably copied from a neighbouring block that handles an icon option. `CreateOption` makes the component through `DesignerHost.CreateComponent`, runs its `IComponentInitializer` with null defaults, and keeps the result in `objColumn`, which also looks like a leftover from a column designer. Neither name matches what the value holds. That is a trap for whoever next copies or extends this block.

This is a pure local rename: `iconType` becomes `checkBoxType` and `objColumn` becomes `objOption`. Inside `CreateOption` the name `objOption` doesn't collide with anything, even though the caller uses the same name. Both are locals in separate methods, so there is no clash. No public surface changes, so nothing else in the project has to change. No new test is needed. Existing designer tests should still pass, because the check-box option is still created, initialized and added in the same way.